In the remote I/O settings grid, rows for external input get the output-port choices, and rows for analog-out degree of opening get the input-port choices. Each row should offer the port list for its own direction, so users can assign ports correctly.

The switch on PropertyKind fills each row's port combo box from remoteIOSettingInfo.Contents.ContentsNameDisp. For ExternalInput it now calls SetOUTPortComboBox, and for AnalogOutDegreeOfOpening it calls SetINPortComboBox. The two calls look swapped: an input kind gets output ports, and an analog-output kind gets input ports. ExternalOutput uses SetOUTPortAOComboBox and ControlConnector uses SetPortComboBox, and I leave both as they are.

The smallest fix is to swap the two calls, so ExternalInput uses SetINPortComboBox and AnalogOutDegreeOfOpening uses SetOUTPortComboBox. I could instead rename or reorganise the helpers, but the helpers themselves probably behave correctly, so that would be more churn than needed. No other files are part of the change, but I should check whether a save or read-back path maps these kinds with the same mix-up. I should also check that values already stored still match an item in the corrected lists. A test should confirm that each PropertyKind row gets the port list for its own direction.